Some scene prefabs are rebuilt without components that their scripts expect. The virtual map's locator logo has no Animator or Image, so it cannot animate. A card's modifier label, which shows a warrior's DNA state, has no Image to tint. Both should be present so these prefabs render and animate as the game expects.

The table keyed by prefab type already adds per-prefab extras, for example the television's info image and a CanvasGroup on the UHD visual's unstableBox. Then every card in each window's content gets an Image and an Animator, and its GUIDEref is destroyed. FCarteVirtuellePrefab has no entry in that table, so rawLocator.logo gets nothing. The card loop ignores modificateur, so any script that tints that label probably finds no Image to work on.

I will add an FCarteVirtuellePrefab entry to the same table that calls Need<Animator> and Need<Image> on the locator's logo. This keeps the fix beside the other per-type extras and avoids a special case elsewhere. In the card loop, modificateur is optional, so I will guard it with a null check and put it before the GUIDEref early continue, so cards without a guide still get their modifier image. A test should load both prefabs and check that logo carries both components and that every non-null modificateur carries an Image.